On 64-bit processes, the wrapper structs (the decimal stacks and others) resolve their owning managed object by casting the native struct address to a 32-bit value. Pointers above 4 GB get truncated, so the lookup can fail or return the wrong object. Lookups need to use full-width addresses.

Today each That property in DECIMALSTACK and CWDECIMALSTACK casts @_ to uint before calling __Cla_Class.This. A truncated address can miss the registered object, or it can collide with a different object whose address shares the same low 32 bits. The cast itself is the problem. The conversion to ulong keeps the full pointer on both 32-bit and 64-bit builds. I prefer that over nuint here because the lookup key then has a fixed width whatever the platform.

This only works if __Cla_Class.This takes a ulong key. The registration side, where objects are recorded by address, probably needs the same widening so keys match. The other wrappers (field_list, ClassDesc, VARIANT, the evaluator and print contexts, and the UFO structs) need the identical fix. A test should register an object and resolve it through That, ideally at an address above 4 GB.